The test harness cannot check that a setting survives into a second run of the game. Starting a test always makes a new data folder, so options saved with Back are never read back. Tests need a way to start again on the same saved data.

Today the test start helper makes a fresh temp folder, points GAME_DATA_DIR at it, and then seeds Random, resets the Host, clears the event states and loads the scene. Everything after the folder setup is what a real game start does. The option tests want to save options, change the statics by hand, start again on the same folder, and see the saved values come back. A separate helper that repeats the start while keeping the folder does this. So I move the seeding, reset and scene load into a public Restart(scene, seed) and have Start call it after setting up the folder.

MedicalGameManager keeps its state in statics, and their initializers run only once per process. Start now invokes the type initializer by hand so every new test game begins from defaults. Restart does not re-run the initializer, so values set in memory stay until the saved option file is loaded over them. Whether that load overwrites all of them probably still needs a check. The test should pin down that BGMVolume goes back to its saved minimum and that IsTutorialMode goes back to false after the restart.